When no usable settings entry exists, a new LicenseRepository has an empty path, and its constructor still runs the existence check and file creation against that empty path. Callers who then call Initialize with a real path get no repository file at that location. Adding a ticket and reading it back should work at the initialized path even when settings supply nothing.

Today the constructor copies RepositoryPath into _stRepositoryPath. It then checks AuthFile.Exists on that value and, if the file is missing, creates it with an empty Tickets root. When settings give nothing, that value is an empty string, and the check and create run with it anyway. Initialize only stores a non-empty path in _stRepositoryPath and never sets up a file. The add, remove and read calls select the Tickets root by name, so they probably fail or return nothing when the file at the initialized path does not exist. The repository works only when settings already point somewhere valid.

I'll move the create-if-missing block into a private EnsureRepositoryFile method. The constructor will call it only when _stRepositoryPath is non-empty, and Initialize will call it right after it accepts a non-empty path. I could instead make the read and write calls create the file lazily, but that scatters the same setup across several methods. Tying it to the two places where the path gets set keeps the rule in one spot. Initialize still ignores an empty argument. An existing file at the new path is left alone because the existence check stays. A test should build the repository with no settings, initialize it to a fresh temp file, then add a ticket and confirm Tickets returns exactly that ticket. It should delete the file afterwards.